MovIntegrazioniDb.Reload ignores its joined argument. Callers that ask for a joined reload get a row without the trasp_transf columns, and the join fields they expect stay at their initial values. Reload should refresh mra with the joined columns whenever joined is requested.

Right now Reload calls MovIntegrazioniDb.Search with the joined position hard-coded to false, so it always does the plain read. The doc comment even says that joined has no effect and that mra keeps its initialized join fields. Any caller passing joined = true after a write ends up with a stale or empty trasp_transf part on mra. That is odd for a method whose whole purpose is to give back the stored state. PromoRowDb.Reload has the same flaw, since it falls back to Search's default joined value, and it is being fixed the same way.

The fix is small: pass joined through to Search and leave the other argument false and the Deleted throw as they are. I also rewrite the summary so it describes the new behaviour. Callers that pass joined = false still get the plain read.

A test should reload with joined = true and check that the trasp_transf fields are filled in. It should also check that a missing mif_id still raises DeletedErr in both modes. One thing still needs a look: whether the joined Search misses a row that has no trasp_transf match. If it does, the joined path would throw Deleted even though the row exists.